The settings and menu code has picked up clutter that makes it harder to read and triggers redundant-code warnings. There are casts that change nothing, doubled parentheses around a simple condition, and a leftover test variable that only ever multiplies a layout value by one. Please tidy this part of the menu logic, together with the matching spots elsewhere in the project, so the intent is clear and the warnings go away. The volume slider, brightness slider, level-size text layout and swipe handling must behave exactly as they do now.

In the touch handling, the music slider sets MediaPlayer.Volume to the touch position's offset from MusicToggleFullBar.DisplayRectangle.X, divided by the bar's width. Anything at or below .05f is then snapped to zero. The background slider maps the same kind of fraction linearly between minBrightnessByte and maxBrightnessByte, and the byte cast truncates the result. Both expressions cast mouseX to float before subtracting. That cast is worth keeping only if it is what forces a floating-point division. So before I drop it I have to confirm that mouseX is already declared as a float. If it is an int, removing the cast turns both fractions into integer division. The volume would then read as 0 for almost every touch, and brightness would stick at the minimum. The declaration decides this, and I will check it rather than assume.

The level-size centering line multiplies by helperTest, a local that is set to 1 and never changes. It is probably left over from tuning the offset. Removing it leaves the computed levelSizeRealTextLength exactly the same. The while loop that widens offsetFromCenterForPlusMinusLevelSize only ever grows the gap, and that stays as it is. The swipe-reset condition has an extra pair of parentheses around !currentState.Any(). Dropping them does not change the logic.

The same kind of tidy-up belongs in the other files, and it is all behaviour-neutral. That includes the unused exception variables in the isolated-storage catches, the double casts around Math.Ceiling, Vector2.Zero in place of a zero vector, Color.Black in place of new Color(0, 0, 0), and the shorter Rectangle and Color type names. For tests, I want to pin the slider mapping. A touch halfway along the bar should give a volume of about 0.5, and a touch near the left edge should snap to 0. Brightness at the midpoint should land halfway between the min and max bytes. The timer string for 65200 ms should still read "1:06".